The helpers that build the library, room and level-menu test scenes use very generic names: a UI-object maker, a button maker, a blank-sprite maker, a component getter and a child-path builder. Test code nearby has its own helpers with the same short names, such as a component getter that takes a path string. The two sets collide, so calls can become ambiguous or bind to the wrong helper. That gets in the way of a new test checking that a tap on the character chart while it is being dragged does nothing. The scene builders and the tests should each get their own helpers clearly, with every scene built exactly as before.

Today this file sets up the test scenes (the room with its quest stamp card, the copyright menu, the library menu and books, the level menu and the point shops) through a few small static helpers. These are `Ui`, `Btn`, `Blank`, `Of<T>(GameObject)` and `Parts`, plus `LibImg`, which already carries a prefix. `Ui` and `Btn` fall back to the object named "Canvas" when the parent is null. `Parts` walks a space-separated spec of "a/b" paths, creating missing children and attaching a Text for ":t" or an Image for ":i". `Of` is a thin wrapper over `GetComponent`.

I want a test that starts a drag on the chart's `LibAkaScrollCtrl`, taps "c3", and checks that `Ai_Aka[3]` stays at 1. It then ends the drag and taps again. That test reaches components with `Of<LibAkaScrollCtrl>("ScrollView")` and `Of<Image>("c3/aka")`, which is a path-string getter in the test code, not the GameObject one here. Both files sit in `Game.Tests`, and the test classes probably share a class body or a base with this scene code. Same-named static helpers then sit side by side. Call sites such as `Ui("Content", null)`, `Parts(null, "LibUseIntro:t")` or `Btn(b, null, "RoomBtns")` pass a bare `null`, and a literal null fits a string parameter as well as a GameObject one. So once a string-taking overload of the same name is visible, these calls are probably ambiguous or bind to the wrong one. Even where they compile, a reader cannot tell which `Of` a line means.

I could instead rename the test-side helpers, or add casts like `(GameObject)null` at every call here. Casts leave the shared names in place and only hide the clash at the calls I touch today. Renaming on the test side would spread churn across many tests. Renaming this file's helpers keeps the change to one file. `LibImg` already sets the pattern, so `LibUi`, `LibBtn`, `LibBlank`, `LibOf` and `LibParts` match it. `Obj`, `At`, `Prefab`, `Sprites` and `Program.Common` are left alone, because they do not collide with anything.

Every use has to move with the rename, and not only the obvious ones. `Parts` calls `Ui` internally for the middle path segments and for the leaf. The calls inside lambdas passed to `Prefab` also need the new names: the stampcard, the QuestTalk, the zoom prefabs, the page prefabs and the shop's `make` action. So do the nested ones, such as `Ui("c" + n, Ui("Lv_" + n, null), ...)` and `Ui("tap", Ui("lvmenuaka", r, ...), ...)`. If I miss even one, it either fails to compile or, worse, quietly binds to the test helper. I also need to check that no other file calls these helpers by their old names; that still needs a look.

The behaviour must not change. The arguments, the order of creation, the positions passed to `At`, the loop bounds (1 to 20 stamps, 1 to 8 copyright panels, 1 to 21 goh items, 1 to 20 use items, 0 to 9 shop rows), the null-parent fallback to "Canvas", the blank sprites at 64 by 64 and the spec parsing all stay as they are. This is purely a naming change.

For tests, the existing scene tests should keep passing with no edits, which shows the scenes are still built the same way. The new chart test should pin down that a tap on "c3" between `OnBeginDrag` and `OnEndDrag` leaves `Ai_Aka[3]` at 1. After the drag ends and a short run, the same tap should go through as before. The test also needs `UnityEngine.EventSystems` for `PointerEventData`.